The controller that wires the launcher's UI events is harder to read than it should be. Every handler is wrapped in an explicit delegate construction that adds noise and an extra closing bracket to track. Several local variables have names that say nothing or mislead. The boolean from the shared API and bridge-service exception checks is just called "flag". The localized error text in the contents error handler is called a "key", and a comment has to explain that. I want the same behaviour with names that say what each value means.

Each OnUiEvent registration in this controller wraps its lambda in new Action<object>(...), whether the lambda is async or not. The handlers themselves are fine. The wrapper is ceremony that makes every registration end in a doubled closing bracket, which is easy to get wrong when editing a long handler such as content_select_directory or open_install_window. I plan to pass the lambdas directly and let the compiler convert them to the delegate type OnUiEvent expects.

The one thing I must confirm first is the signature of OnUiEvent. If it has a single parameter of type Action<object>, the async lambdas still bind as async void, and nothing changes at runtime. If an overload takes something like Func<object, Task>, dropping the wrapper would move the async handlers onto that overload and could change how their exceptions surface. That needs a look before I touch anything. Most handlers catch and log through OutputErrorException. A few, such as get_content_list, get_content_options and download_cache_delete, have no try block, so how they fault depends on which delegate type they end up as.

The second point is naming. After CommonCheckApiExceptionAsync or CommonCheckBsExceptionAsync, the result is stored in a local called flag. The checks read it as "go on with the caller's own handling". False means the shared check already dealt with the error, so the caller returns early. True means the caller shows its own dialog or logs. I'll call it canContinue everywhere it appears, here and in the other controllers that follow the same pattern, so one name carries one meaning across the codebase. The conditions themselves stay as they are. Some sites test !canContinue and return null or false, and others test canContinue and show an error, so I need to keep each polarity exactly as written.

In the contents_operetion_error handler, msgKey receives the output of _localizer.GetString, which is display text, not a key. The existing comment admits this. Renaming it to errorMessage makes the comment unnecessary, so I'll drop it. The switch still covers PlayNotFound, FailedRequest and FailedPlay. An unrecognised code still leaves the value null, the IsNullOrWhiteSpace guard still returns before any dialog, and the value still goes to _ShowContentError with false. Elsewhere, GetContentOptions assigns its result to a temporary only to return it, so I'll return the call directly. In the account controller, the friend-code chunks are held in type4, which I'll rename to friendCodeParts. They are still split in fours and joined with hyphens.

I'm deliberately not restructuring the handlers further, for example by pulling the repeated pause handlers into a loop over a table of event names. That would be a real behavioural refactor with its own risks. This pass should stay purely cosmetic so it is easy to review against the old code.

Tests should show that nothing moved. Each registered event name still dispatches to its handler. contents_operetion_error shows the matching localized message for each known code and no dialog for an unknown one. Where the shared exception check returns false, the callers still return early with the same null or false value, and where it returns true they still show their dialog or log.